Undoing a property change on the proxy business objects swaps the field with the recorded value, but the value that was replaced is never kept. Redo, or a second undo, therefore cannot restore it. Every object's undo handler should leave the operation holding the replaced value.

Each Undo implementation takes the first property of the UndoOperation and switches on its id. Every case swaps the live field with the recorded value. Afterwards origValue (in some classes value or obsoleteValue) holds what was just overwritten, and the default branch takes it from OnCustomUndo. The trouble is that origValue is a local and nothing writes it back. The entry in the operation still holds the old value, so redo would apply the same value again. The comment in this method even says the redo value "stays inside this method."

The smallest fix is one assignment after the switch, op.Value = origValue. It belongs after the switch rather than inside each case, so it also covers the custom-undo default. It has to go into every class's Undo, and the misleading comments need rewording. A test should undo a change, check the field, and check that op.Value now holds the pre-undo value. A second Undo on the same operation should then bring the change back.